The account movement dialog for cash and bank accounts (deposit, withdrawal, transfer) cannot be opened properly today. It has its fields, accessors and save flow, but no way to construct it for a given account and movement type. Users need a window titled with the movement type and account name. It should show the account, a date defaulting to today, an amount and a description. For transfers it should also offer a choice of target account. The window must stay open until saving actually succeeds.

The class already declares its fields (_hesap, _tur, _tutar, _tarih, _aciklama, _hedef, _kaydedildi) and exposes TutarKutusu and HedefKutusu. It also has a KaydetAsync that probably performs the save and closes on success. What it lacks is a constructor that builds the UI and assigns those fields. I'll add one that takes the Kabuk, the HesaplarDialog.HesapSatiri row and the HesapHareketi type. It passes a per-type key ("HesapHareket.Tur." + tur) and the size 520×420 to the ArkaOfisDialog base, so each movement type probably keeps its own saved window state.

The target list for a transfer is drawn from kabuk.Katalog.Hesaplar(). It is filtered to active accounts, excluding the source account by Uid, and each entry is wrapped in a HedefSecenegi that shows "Kod · Ad", or just Ad when the code is empty. If kabuk is null, as it may be in tests, the list falls back to empty. The comment says targets are accounts of the same kind (cash or bank), but the filter shown only checks Aktif and Uid. I need to confirm whether Hesaplar() already limits by kind or whether a kind check is missing. The target field is inserted at position 1 only when tur is Virman, so the other types never see it. Labels reuse existing localization keys, so no new resources are needed.

Closing: OK is relabelled to Common.Save. Rather than letting Accepting close the window at once, I cancel it unless _kaydedildi is already set, and start KaydetAsync fire-and-forget. The successful save then accepts again, and the flag lets that second pass through. This stops an async save from racing with the window closing. Tests should check that the target box appears only for Virman and that it excludes the source and inactive accounts. They should also check that the date defaults to today, and that pressing OK before a save completes leaves the window open.